The ground GPS window (FrmGetGPS) does not reliably show a fix. When its background worker decodes NMEA data, the latitude/longitude, satellite count and error text should appear in the status label. The "use GPS" button should become enabled once there are more than five satellites. Right now these controls are updated from the worker thread, which WinForms does not allow, so they can throw or silently misbehave.

In the DoWork handler of the bgw分析接收数据缓存 worker, the form parses the buffered NMEA sentences and computes getGPSLng and getGPSLat. It then writes kLabel4.Text directly and sets btnGetGPS.Enabled when the "gps" field parses to more than 5. DoWork runs on a thread-pool thread, so both writes touch controls off the thread that created them. That is the fault: cross-thread control access. Depending on the debug setting, it either raises InvalidOperationException or produces flaky UI.

I will marshal just those two updates onto the UI thread with this.Invoke. The longitude/latitude parsing stays on the worker, and the control writes move along with the "gps" and "error" lookups they use. I prefer that to pushing the work into ProgressChanged or RunWorkerCompleted, because the worker loops and keeps updating, so a completion callback would fire too late. Invoke blocks the worker until the label is set, which is fine here and keeps ordering simple. One edge case is a form that is closing while the worker still runs, since Invoke on a disposed handle could throw. That probably needs a look in the close path.

The test should show the form and hook TextChanged on kLabel4 and EnabledChanged on btnGetGPS, recording the thread ID each time. It then writes a GNRMC/GNGGA pair with 08 satellites into _AnalysisSPData, runs the worker, and pumps messages until it finishes. It asserts that the label contains "卫星颗数：08", that the button is enabled, and that every event fired on the test's own thread.